The pipe network quantity label code and the related dialog view models carry state nobody reads. QuantifiedPart stores the app data and each part's name but never uses either, and several view models keep app data, settings or mode properties only because they were passed to the constructor. That dead state makes the classes harder to follow and invites false assumptions about what the quantities depend on. I want it cleaned out with no change to how parts are read, grouped and reported, so the code says only what it actually uses.

Right now QuantifiedPart takes a FlexAppData and an ObjectId. It keeps the app data in an AppData property. Inside a transaction it switches on the part type: Pipe, PressurePipe, Part or PressurePart. For each it calls Read with the network id, the name and a size string. The two pipe kinds also pass their material and 2D length. Part and PressurePart pass an empty material and a zero length. Read fills NetworkId, Name, Size, Material and Length. Nothing in the quantity grouping appears to need Name or AppData, so both are dead weight on every part. Grouping is by size and material for pipes and by kind for other parts.

I'll drop the AppData and Name properties and take the name parameter out of Read, so the four cases pass only network id, size, material and length. I'm keeping the FlexAppData constructor parameter for now. Callers already pass it, and removing it would ripple into QuantifiedNetwork and the selection code for no real gain.

The same cleanup applies to VmPipeNetworkQuantities, the pipe run view model (AppData, SlopeMode), VmSettings (SettingsCollection, AppData) and VmSettingsSection (Section). Before removing each property I have to search the XAML bindings, because a binding to a missing property fails silently at runtime rather than at compile time. QuantifiedNetwork loses AppData too and can move onto ObservableObject instead of raising PropertyChanged by hand.

A test should check that one part of each kind still gives the right IsPipe, Size, Material, Length and NetworkId. A null id should still leave NetworkId as ObjectId.Null. Null size or material should still come back as empty strings.